The Tools test in ToolTests does more than its siblings. Besides reading a stored tool back by id, it also asserts that the tool appears in the query from the repository's WithDetailsAsync. That extra check is not what this suite is meant to cover. The Tools test should verify only that a stored tool can be read back by id, like the other entity tests.

Right now Tools_AreReadBackByIdAndThroughWithDetails calls StoredAndReadBackAsync to insert and fetch a Tools entity by id. It then opens a second scope, calls WithDetailsAsync on IToolsRepository, materialises the whole query with ToListAsync and looks for the tool's id. That ties the test to how the details query behaves under the ToolApplication fixture, probably including eager loading of related data. The test is really about repository read-back, so I'm dropping the details part and renaming the test to Tools_AreReadBackById. It becomes a one-line expression-bodied test, like a plain read-back test should be. I'm not adding a separate WithDetails test here, because this suite is about the basic store-and-read round trip.

Once that assertion goes, nothing uses the entity that StoredAndReadBackAsync returns. I'm changing the helper to return a plain Task and dropping the trailing return. Before I do, I need to check the other tests in the class that call StoredAndReadBackAsync. If any of them reads its result, it will stop compiling. The helper's core assertion stays the same: GetAsync by id must return the same Id that was inserted.